The UTM memorial path has no automated tests. Its segment assembly and body text can only be reached through the full .docx generation, which needs much more setup. I want tests that pin the UTM memorial's distances, azimuths, perimeter and wording on a known polygon, so formatting or geometry regressions are caught.

Both MontarSegmentosUtmDoCivil and BuildCorpoUtm are private static today. The first takes the gleba, its vertices and the azimuth-seconds and decimal-place options, and returns the segment list plus two doubles. The second turns segments, area in hectares, perimeter and projection system into the memorial paragraph. I'll change both to internal. Reflection would break silently on renames, and making them public would widen the service's surface for no user benefit. I still need to check that the test assembly can see internals.

BuildCorpoUtm relies on at least one segment, which the three-vertex check in GerarDocxUtm normally guarantees. Direct calls skip that check, so tests must supply a valid polygon. A 50 × 100 m rectangle in UTM 23S with sides at 36°52'12" works well, since its exact azimuths and distances are easy to assert on the formatted strings and the body text.